The special offer (journey J26) has no automated check. At the level where it unlocks, growing experience should bring up the offer button on the HUD, its timer should count down, and tapping it should open a page showing the starter pack. Buying goes through the bank's normal purchase path: an unpaid attempt must change nothing, and a paid one must deliver the pack's rubies and coins and end the offer for good, including after a restart. Without a test, regressions in this money-related flow would go unnoticed.

The bank tests cover ruby packs and the video reward, but nothing exercises the special offer. I'm adding one test in the same style, using Play.NewGame with a save, Shown, Count, Commands.Run and Scene.Advance. I start by giving 30 experience, close the level-up popup if it appears, and assert that GUID/HUD/Right/Offer is still hidden. Then I add 10 more and advance a few frames. The offer should appear only when experience grows while the player is at that level, not merely because the level was reached. The time label should start with "59:", which shows the countdown is running from its full hour.

Next I click the offer and read the good from GUID/Special/Items/Item1's SpecialItem.myGood. I check that the "starter" page holds exactly that tag, so the item shown matches the configured pack. The purchase case has two branches. Without a settled payment, clicking the item must leave rubies and coins unchanged and keep the offer visible. After BillingStore.PayNext with the good's tag, the same click should add good.count rubies and int.Parse(good.count2) coins, and the offer button should disappear. Comparing both counts as one tuple keeps each assertion on a single line.

Last, I close the Special window and assert it is gone, then restart from the save. The offer must stay gone after the restart, which pins down that ending the offer is persisted and not just UI state. No production code should need to change unless the test exposes a gap. If it does, the likely suspects are offer persistence or the reward split between count and count2, which still need a look.